The pupil count shown for a tutor is wrong. Instead of the number of distinct pupils the tutor follows, the current query gives back per-pupil project counts. The count should be a single number: how many different pupils are linked to the tutor across their teaching projects.

COUNT_PUPILS joins j_learning_projects_pupils to j_pupils_tutors_projects and j_teaching_projects_tutors, filtered on @tutorID, and groups by JLPP.user_actorID while selecting COUNT(JLPP.user_actorID). Because of the GROUP BY, each distinct pupil gets its own row, and Nb holds that pupil's number of matching project links. It does not count pupils. Whatever reads Nb probably takes the first row, so it gets a link count for one arbitrary pupil, or nothing when the tutor has no pupils.

I'll keep the grouped query as a derived table, aliased P, and wrap it in SELECT COUNT(*) As Nb. That returns exactly one row, and its value is the number of distinct pupils. It is also 0 when there are no pupils. COUNT(DISTINCT JLPP.user_actorID) would do the same job. Nesting the query leaves the join logic untouched and keeps the column name Nb, so the calling code probably needs no change, though it is worth checking. A test should cover a tutor whose one pupil appears in several projects (expect 1), several distinct pupils, and a tutor with none (expect 0).